The private helper in the maintenance filter that fetches the maintenance data manager has a misspelled name ("Mainrenance" where "Maintenance" is meant). It reads poorly and makes the code harder to search. It should be spelled correctly, and the filter's behavior must stay exactly the same.

The filter has a private method, TryGetMainrenanceDataManager, that takes an HttpActionContext and returns an IMaintenanceDataManager from inside a try block. When the version string is not empty, the version check calls it and then reads GetData() and Frontend through null-conditional access. The name has a typo. Anyone grepping for "Maintenance" misses the method, and the misspelling sits right next to the correctly spelled interface name. Nothing about the logic is wrong. The problem is only readability and searchability.

I'll rename the method to TryGetMaintenanceDataManager and update its call site in the version check. Because the method is private, its callers should all be in this class, and the rename is the whole fix. It's still worth a quick search of the class for any other call I might miss. No behavior changes, so no new test is needed. The existing tests of the version filter should keep passing unchanged, including the path where the manager comes back null and the check falls back on null config.